After the race countdown ends, the player's car never speeds up. Nothing ever holds the accelerator down, because there is no pedal in the UI. The car should start accelerating by itself once the countdown starts the engine. The player then only steers by touch, and the race can actually be driven.

Today the player's car class keeps a `drive` flag, and AccelPedalController presses the pedal when it turns on and lets it go when it turns off. This game has no pedal on screen, so `drive` stays false and the car sits still after the countdown. The class already handles events through `OnEvent`, registering for PlayerPassCheckPoint in `OnEnable` and unregistering in `OnDisable`. The countdown ends by raising EngineStart, so the natural fix is to register for that event the same way and set `drive` to true when it arrives. I'd rather do this than fake a pedal widget or poll the countdown. I'll also update the field's comment to say the accelerator is held from EngineStart on, and leave a note in the handler. The PlayerPassCheckPoint branch keeps its fuel logic.

A test should start a race and run until EngineStart fires. It should then check that `curSpeed` and `TotalMoved` grow over a second or so, and that `GameRecord`'s distance matches. While the race is up, it can check that a held right-half touch makes `LocalWheelDir` positive and turns the yaw clockwise, and that `LocalWheelDir` returns to zero on release. For that to run, the intro camera has to wait for the in-game UI (the countdown's panel) to load, and the test setup needs StageMoveState created. Both of these probably need a look.